The change check for customer groups (the KOG_ fields) misses some edits. When a field such as the description, the default price list, the payment form, the discount form or the subsidy percentage goes from empty to a value, or from a value to empty, the row is not treated as changed. The code that should run when a group changes then never runs. Clearing or first filling one of these fields must count as a change, just like replacing one value with another. Leaving both values empty must still count as no change.

The block compares each current KOG_ variable with its _old copy using a long chain of `<>` tests joined by `or`. If any test is true, the group counts as modified and the code inside the BEGIN runs. That works for fields that always hold a value. Several of these fields can be NULL, though: KOG_Opis, KOG_FPLIDDlaWyplatZKartKlientow, KOG_ProcentDotacji, KOG_EKRIDStartowy, KOG_IloscDniPrzedluzeniaKarencji, KOG_FRBIDWOkresieKarencji, KOG_KwotaObrotuBlokadyNaliczaniaRabatow, KOG_FRBID, KOG_FPLID and KOG_CENID.

Under standard ANSI NULL semantics, `NULL <> 5` is not true. It is UNKNOWN, and in an OR chain UNKNOWN never makes the whole condition true. So setting a description on a group that had none, or removing its price list, looks like "no change" when no other field changes at the same time. The same holds in the other direction. That is the bug: edits that only touch nullability are silently dropped.

I'll wrap each nullable comparison in its own group. The group keeps the existing `<>` test and adds two more: new is null and old is not null, and new is not null and old is null. Both NULL gives UNKNOWN in the `<>` branch and false in the two null-check branches, so no change is reported. Both non-null falls through to the plain `<>` test, so behaviour there is the same as now. The code suggests other options. ISNULL with a sentinel value is shorter, but every sentinel would need to fit the column's type and could clash with a real value; for a percentage or a foreign key ID that is a real risk. Turning ANSI_NULLS off is deprecated and would change behaviour well outside this statement. An EXCEPT/INTERSECT row comparison would mean rewriting the whole condition. Spelling out the null checks inline keeps the current one-line-per-field layout and is easy to verify field by field.

I'm leaving fields like KOG_Skrot, KOG_Nazwa, the Czy… flags, KOG_OkresNaliczaniaRabatuDni and the OplataKlimatyczna fields as plain `<>`. They are probably NOT NULL columns. I still need to check the table definition to confirm each one, and the other fields in this same chain that fall outside the section I'm editing. Any that turn out nullable should get the same treatment. I also need to check how the _old variables are filled, for example from a deleted row or a prior SELECT, to make sure a missing old row doesn't make every nullable comparison report a change.

Each added group must stay wrapped in its own parentheses. Without them, the mix of `and` inside and `or` outside would still work by precedence, but it would be easy to break in later edits. The parentheses also make it clear which three tests belong to which field. Nothing else in the block needs to change, since the action taken on detection stays the same.

A test should update one nullable field at a time while leaving all others equal, and cover four cases: NULL to a value and a value to NULL must both trigger the change handling; NULL to NULL and equal non-null values must not. One case for a non-nullable field should confirm that ordinary value changes are still detected as before.